Only the starter scene and the patch scene are registered with the scene manager today. Every other scene the game loads (logo, init, restart, lobby, area, field, battle, gacha, the week and special modes) has no classes to create. The shared screen cover, popup layers and toasts are never there either, and the game's static calls depend on them. I want each scene to get its own classes and the shared UI, in an order that works, with the init scene's panels wired up. Missing classes should also be reported once, in one readable warning, instead of many repeated lines.

Register walks the scenes table and resolves each class name through Find. It registers whatever resolves under the scene's name and logs a warning for every name that doesn't. The table has two rows, "-1 start" and "01 patch", and links has one entry, PatchScene's pPatch. Any other scene therefore loads with no controller and no panels. The controllers also call straight into shared UI: RestartScene's Start calls ReefScreen.FadeIn, and LobbyScene's Start does the same. So the missing rows matter, and so does the shared UI.

I'll add a row per scene listing its controller and panels. I won't copy ReefScreen, SystemLayer, PopupLayer and Toast into fifteen-odd rows. I'll keep them in one shared array and put them in front of each scene's own names inside Register, for every scene except "-1 start". Repeating them per row would let a scene drift out of step the first time someone edits the set. Order is the point of putting them first. The layers have to exist before a controller's Awake or Start reaches for them. The controller has to come before its panels: InitScene and RestartScene hide the panels that wait for their step, through InitStateEnter or directly in Awake. The init scene also needs links from InitScene's pLogin, pSignup, pLoading and pOpening to their panel classes, or InitStateEnter dereferences nulls. Whether the manager sets linked fields before Awake runs still needs a look. Holder or target types that don't resolve are still skipped silently in the link loop.

The warnings need to change too. With the shared names in every scene, a build lacking Toast would log the same complaint once per scene. I'll collect missing names into a sorted set and log one line after the links are made. Each name then appears once, in a stable order. The loop now builds a names list whose first entry is the scene name, so the class loop still starts at index 1.

A test should check several things. "-1 start" registers only GameStarter. Another scene, say "01 init", registers the four shared types first, then InitScene, then its panels in table order. The four init links are made. With some classes absent from the build, exactly one warning comes out, listing each absent name once and sorted. The other found types still register, so the missing ones are just left out of their scenes.